The UIN registry has no way to hold per-metaclass name processors. Add-ins that want to supply the personal data of unique name descriptors for their own metaclasses cannot register a processor, and the model cannot look one up for a given descriptor. The registry should accept a processor per metaclass and return the one matching a descriptor's metaclass.

Today UINRegistry implements only IUINRegistry. It owns the TriHash, the anchor item, the id counter and the model, but it keeps no table of name processors. Since the OpenAPI exposes NameProcessorAccess with a Register(shape type, NameProcessor) entry point, the natural owner is the registry, which already handles uins for every descriptor. I'll make UINRegistry implement that interface and keep a Hashtable keyed by the metaclass string. Register overwrites any earlier entry for the same key and returns true. An internal getNameProcessor looks up descriptor.getMetaclass() and uses "as" so that a missing entry gives null.

Callers then have to treat null as "no processor" and fall back to the default personal data. Where descriptors actually consult getNameProcessor still needs a look. Tests should check three things: a registered processor is returned for a descriptor of that metaclass, registering again replaces the earlier one, and an unknown metaclass yields null.